In the What's New panel, every page after the first starts at a fixed horizontal offset of 1720 instead of the slide distance configured on the controller. When that distance is changed, for another layout or resolution, hidden pages sit in the wrong place before the first swipe. The first slide-in and later slides back then use different offsets, so the motion looks uneven. Hidden pages should start exactly one slide distance to the right, matching where the swipe animation sends them. The file is also hard to read because of redundant casts, which should be tidied while this is fixed.

When the controller builds its pages, it works out the page count as the ceiling of the item count over three and creates one page object and one page icon for each. The first page stays visible. Every other page gets an icon alpha of 0.2 and an anchoredPosition of (1720, -100). From then on, paging moves pages with SmoothDamp toward -_xDistance, 0 or +_xDistance, and it decides a slide is finished by checking whether the outgoing page's localPosition.x lies within _gapAnimation of ±_xDistance. So the serialized _xDistance drives everything except the starting offset, which is a hard-coded 1720.

That mismatch is the bug. If _xDistance is 1720 nothing shows. For any other value, a hidden page starts at 1720 but returns to _xDistance after a swipe back. The first slide-in of each page covers a different distance from later slides, and at some sizes the page waiting off to the side could show at the edge or sit further out than intended. The starting x should be _xDistance so the initial layout matches the positions the animation uses. I'm keeping the -100 y offset as it is, since nothing here suggests it should depend on a field.

I could add a second serialized field for the initial offset, but that creates another number to keep in sync, which is how the problem arose. I could also make the constant match the current inspector value, but that breaks again as soon as someone tunes the distance. Using _xDistance itself is the only choice that stays correct. One thing still needs a look: the start position is set through anchoredPosition while the animation reads and writes localPosition. They agree only when the page anchors coincide with the pivot, which is probably true for these prefabs, but I should confirm on the page prefab.

While I'm in the file I'll remove the casts that add nothing. Unity converts between Vector2 and Vector3 implicitly in both directions, so the explicit conversions on localPosition can go. Float-to-double widening in the comparisons makes no practical difference. Casting strings to object for Debug.Log is unnecessary. In the page-count and item-placement expressions, an int divided by 3f already yields a float, so the casts on the count and index are dead too. None of this changes behaviour, and all the comparison operators and bounds in CheckDirection and the slide-completion checks stay the same.

Edge cases: with one to three items there is a single page and the new start offset is never used. With a negative or zero _xDistance the start position follows the field, just as the animation targets already do. That is configuration, not something to guard here. The item-to-page mapping through FloorToInt(index / 3f) is unchanged, so items still fill pages in groups of three.

A test should build the controller with more than three items and an _xDistance other than 1720. It should then assert that every page after the first starts at x equal to _xDistance, that the first page stays at its visible position, and that the non-active icons have alpha 0.2. A second check should run a left swipe to completion and then a right swipe. It should confirm the page that slid back ends near +_xDistance, the same place it started, and that _pageIndexNow returns to zero.